The macro editor's yes/no/cancel prompts, "Limit reached" and "Unsaved property changes", pass their values to the basic dialog service under the old argument names. The service's parameters now use the same names as the yes/no/cancel request message (title, message, identifier, focus, default answer), so these two callers no longer match. Each prompt should ask exactly what it asks today, with the same text, identifier, focus, default and icon, and return the user's answer as before.

Both methods in MacroEditorDialogService call _DialogService.SendYesNoCancelRequest with named arguments. They set headline, message, checkboxText, dialogButtonFocus, defaultResult and iconKind, then return the Result of the YesNoCancelMessageResults that comes back. The yes/no/cancel request message names its values title, message, messageIdentifier, buttonFocus, defaultAnswer and iconKind, and it says it carries the same values as IBasicDialogService.SendYesNoCancelRequest. So the service signature probably now uses those names as well, and these named arguments stop compiling. The old checkboxText name was also misleading. The strings passed there, such as "macroeditor_save_unsaved_page_properties", are stable keys for the "don't ask me again" choice, not text shown beside a checkbox. messageIdentifier describes them better.

I am keeping named arguments and only renaming them, not switching to positional calls. There are several parameters, three of them enums with defaults, and a positional call could silently bind a value to the wrong slot. The values must stay as they are. The message defaults to Negative focus and a Cancel answer, so these calls must still pass Yes explicitly for both, or the prompts would change behaviour. Other callers of SendYesNoCancelRequest probably need the same renames and still need a look. A test should confirm that each method sends the expected title, message, identifier, Yes focus, Yes default and Info icon, and that it returns the result it gets back.